In this file, local variables named `floor` hold unrelated data. In one place it is a split list of layer names, and in another it is a split list of color indexes. The name misleads anyone reading the layer-filter and color-matching code. The wanted outcome is that each local's name says what it holds, with behaviour unchanged.

Two methods split a semicolon-separated string into an array named `floor`. In the first, the value after "LEN=" from the dialog result is split and handed to `layer_except_on_do`, so it is layer names. In the second, `listlco_` is split and each non-empty entry is run through `Convert.ToInt16` and compared with `ins`, so it is color indexes. Neither has anything to do with floors. That is probably why the name confuses readers of the color lookup in particular. I am renaming them to `layers` and `colors`, which matches the cleanup going on alongside it: `tr` becomes `ent`, `clayname` becomes `linkName`, `woas` becomes `apply_choice`.

This is a local rename only. The split options, the empty-entry skip, the Int16 conversion and the exception path through the catch all stay as they are. Both variables are method locals, so no other code should need changes. Still, I want to check that no other `floor` in the same scopes gets caught by a blind replace. A build plus the existing layer-filter and color-match behaviour is enough to confirm nothing shifted.